The hero's starting state (the placeholder Unarmed weapon, Rags armour, Forearm shield, 100 hit points, armour class 12, damage die 8, crit values and the F7 start and flee locations) is only built inline at the top of Main. Tests cannot get a freshly started hero without playing a whole quest through scripted console input. That makes it hard to check or reuse that starting state on its own, or to drive single game routines from a known start. A hero in exactly the state the game starts him in, in either quest, should be obtainable on its own, with the game behaving as it does today.

Right now Main declares a Stats named ego and sets its fields one by one: the three placeholder items, hit points, armour class, damage die, crit multiplier and resist, and the location and flee location both at F7. The comment explains that the equip methods take each item's values off and add the new one's, so these placeholders have to be there. Because all of this sits inside Main, the only way to reach a starting hero is to run the game. The test helper is gaining a reflection-based way to invoke any non-public static method of Program, private or internal, on scripted input. It needs something to hand those methods as their hero.

I'll lift that block unchanged, comment included, into its own internal static method on Program that returns the built Stats. Main then gets its hero from a single call. I'm keeping it as a method, not a shared static instance, because every call has to give a fresh, unshared hero. Otherwise tests, or a second quest, would carry over damage and equipment from earlier play. Everything else in Main should stay as it is: the potion belt is still set up after the hero is built, and Heisenberg's Key before it. Lifting them too would widen the change for no present need. The test helper's Invoke looks methods up with NonPublic | Static, so an internal static method is found by that lookup.

A test should call the new method and check each starting value: Unarmed, Rags, Forearm, 100/100 hit points, AC 12, damage die 8, crit multiplier 1, crit resist 0.95, location and flee location F7. It should also check that two calls return distinct objects. A full quest run through the existing script helper should keep producing the same output as before.